The helical anchor data is still typed as `CodeTables.HelicalAnchor`, with its plates as `CodeTables.HelixPlate`. The rest of the helical code, including the form, the manufacturer import tables and the report builder, is moving to `MOD_Helical.Helical_Anchor` and `MOD_Helical.Helical_Plate`. Until the JSON export for helical piles follows, it no longer matches the arrays it is handed and will not build against them. The export must accept the new anchor type and emit exactly the same JSON keys and values as before, so that downstream consumers of the export see no difference.

Today `GenerateHelicalAnchorJSON` takes a `CodeTables.HelicalAnchor()` array, picks the entry at `pile.Index`, and builds a nested dictionary. The top level holds name, manufacturer and contact fields, the section shape, and then sub-dictionaries for Section, Material, Capacities, the blades, ExternalPipe, ExternalConcrete and grouting. Shape-specific entries depend on `SectionType` being 0, 1 or 2. Most values come from descriptively named members such as `PipeDiameter`, `YieldStrength`, `ShaftCapacity`, `Helices`, `ExternalPipe.OuterDiameter`, `ConcreteSection` and `Attachments`.

The need comes from the other call sites. The form's `UpdateHelicalForm`, the PELTANIA import routine and `ReportModule.Helicals` are all being moved to `MOD_Helical.Helical_Anchor`. That type uses terse, engineering-style member names: `MAN`, `TEL`, `Dp`, `Tp`, `A`, `I`, `Sxx`, `Zxx`, `Sxy`, `r`, `J`, `Fy`, `Fu`, `E`, `Fc`, `Ec`, `Qshaft`, `QuT`, `Ty`, `kT`, and `MyPlates` for the helix plates. The anchor array reaching this export will be of the new type, so the export has to change its signature and every member access with it.

I could put a small adapter in front, converting the new anchor back into the old shape before export. The rest of the codebase is clearly abandoning the old type, though, and an adapter would just keep it alive. So I'll retype the parameter and map each old member to its new counterpart, following the same pairings the form and the import use. Among them are `Telephone` to `TEL`, `TipCapacity` to `QuT`, `TipStiffness` to `kT`, `ElasticModulusXY` to `Sxy`, and `Helices` to `MyPlates`. The plate loop variable becomes `MOD_Helical.Helical_Plate`, with `Dh`, `Th`, `S`, `H`, `B` and `Qs` replacing the long names. The external pipe moves to `Dp`, `Tp`, `A`, `I` and `Sxx`. The concrete section becomes `anchor.RC`, and `Attachments` becomes `HelicalPlateConfigs`. Members whose names already match, such as `Tplastic`, `TorqueRating`, `QyMechanical`, `Bext`, `QsAll`, `AhelixEffective`, `IsConcrete`, `Pitch` and `Shape`, stay as they are.

The main constraint is that the JSON output stays unchanged. Every dictionary key string, including the encoded keys produced through `TextDecoder.Decode`, and the `BinaryResources` lookups must stay exactly where they are. Only the value side of each `Add` changes. The branching on `SectionType` and `plate.Shape` must stay as it is too, along with the `HasExternalRC`, `HasExternalPipe`, `HasMechanicalConnection` and `UseDifferentPlates` guards. One thing I need to check is that `MyPlates` can be Nothing in the same cases as before, so the null check still fits. I also need to confirm that `HelicalPlateConfigs` is always initialized, since `.Count` is read without a null guard, as `Attachments` was. Another point to verify is that `RC` exposes `ReturnQuickDescribeShape`, and that the `ExternalPipe` member type on the new anchor has `Dp`/`Tp`/`A`/`I`/`Sxx`.

Beyond this function, every caller that passes the anchor array into the JSON export must now pass `MOD_Helical.Helical_Anchor()`. Probably any remaining code still building `CodeTables.HelicalAnchor` needs a look as well. The compiler will flag the mismatches, which helps.

For testing, the key check is a golden comparison. I'd export an anchor from the PELTANIA import for each `SectionType`, with and without external pipe, external RC, grouting and different plates, and confirm the JSON is byte-identical to the earlier output. Particular attention goes to the mappings that are easy to get wrong, such as `QuT` versus `Qshaft` and `Sxy` versus `Sxx`.